The side panel user control's sizing code names its computed height variable "iNewHeigth", a misspelling. Together with similar typos across the DALTEDOR plugin, this makes the code harder to read and search. I want the name spelled correctly, and the panel's size must not change.

In the side panel constructor, the width is computed from iColumns, iButtonSize and iDistance. The height is computed as (iLines + 2) buttons plus (iLines + 3) gaps, which gives the grid plus two extra rows for the bulk buttons and the licence entry. The result goes into a local called iNewHeigth and is passed straight to new Size. The only defect is the spelling. Searching for "Height" misses this local, and it sits right next to the correctly spelled iNewWidth.

The variable is local to this constructor, so renaming it to iNewHeight only touches its declaration and its one use in the Size assignment. Nothing else can refer to it, so the arithmetic and the resulting size stay exactly the same. The same cleanup fixes names such as childen, m_RecherecheDataActual, _treeNodeInofUserControl, pViewAndLayoput and m_bismaximized in other files. A full build is the real check there. No new test is needed beyond confirming that the panel still comes out 267 by 201 px for the 8-by-6 case described in the comment.